The Cube's 3D appearance color and transparency lookups no longer build, because the override object now exposes whether it sets a color or a transparency under different member names. The lookups must keep their exact behavior when an override is present.

When `_appearance3D` is set, the color lookup copies `Appearance3DOverride.Color` into the caller's variable and returns True, but only if the override reports that it holds a color. Transparency works the same way. Otherwise control falls to the Else branch. These checks still call `HasColor` and `HasTransparency`. In the current appearance API those appear to be `DefinesColor` and `DefinesTransparency`, so the cube's other partial files are being brought in line. I still need to confirm the rename is exact and that the meaning did not change.

The fix is to call the new members and leave the control flow alone. The False path must still leave the caller's color or transparency untouched. A test should cover three cases for each property: an override that defines a value returns True and copies it, an override that does not define one goes to the Else branch, and a False result leaves the caller's input unchanged.